The Elrevex vendor code names its search-range variables startPridevio and endPridevio, and its comment speaks of the "current PRIDEVIO time". The values are really plain UTC: they come from ToUniversalTime() and are compared against DateTime.UtcNow. The unclear term also shows up elsewhere in the codebase, in EverFocus and Visiowave, so anyone reading the time-handling code has to work out that it just means UTC. Rename these to say UTC directly, matching the rest of the codebase, so the time semantics are obvious to readers. Search behaviour must not change.

In this Elrevex file, two methods build a search time range the same way. Each takes _searchRequest.FromDate.ToUniversalTime() and clamps it up to _baseTime if it is earlier. It takes ToDate.ToUniversalTime() and clamps it down to DateTime.UtcNow if it is later. Both values are then formatted with DateTimeFormatForSearch into strings for the native call. The local variables holding these values are named startPridevio and endPridevio, and the comment above the clamping describes the end bound as the current PRIDEVIO time. Every operation on them is plain UTC, so the label "Pridevio" is unclear and just gets in the way.

I'm renaming the variables to startUtc and endUtc in both methods and changing the comment to say "current UTC time". I could add a conversion helper or keep the old name with a comment explaining it. Both would keep the confusing term around. The code already calls ToUniversalTime and DateTime.UtcNow, so naming the variables Utc matches what they hold. Only identifiers and comment text change. The comparisons stay exactly as they are: start is raised to _baseTime when it is earlier, end is capped at UtcNow when it is later. So do the format string and the order of operations, so the strings passed to the native call are unchanged.

The same rename has to be carried consistently across the other vendors. EverFocus has fields, methods such as ConvertToPridevioTime and the camera OffsetFromPridevio property. Visiowave has the ToStringPridevio extension and its format suffix. Some of those renames are public or protected members, so every caller needs updating or the build breaks. Visiowave's format string contains the literal suffix text, and changing it changes the output string. That is a behavioural change, and whoever parses that string probably needs a look. This file is only local variables, so nothing outside it depends on these names.

Since this file's search logic is meant to be unchanged, a test should check the clamping at both ends. A FromDate before _baseTime should produce _baseTime's formatted string. A ToDate in the future should produce a value near UtcNow. A range strictly inside the bounds should pass through converted to UTC.